Clicking near a drawing often selects a symbol (object type 4, such as a flag) that is nowhere near the cursor, instead of the nearby line. Points below a flag's pole, or along the direction from the flag toward the origin, count as "on" the symbol. Hit-testing for symbols should only match where an outline edge actually runs, the same way lines are matched.

The symbol branch of the find loop calls CalcSymbolCoords to fill symbolcoord. It then walks k from 1 to symbols(FillStyle, 0).X, measuring each edge from symbolcoord(k - 1) to symbolcoord(k) with SignedDistance and taking the absolute value. This has two faults. First, slot 0 of symbolcoord holds the point count, not a point, just as entry (FillStyle, 0).X of symbols does. So the first "edge" runs from the flag's point to a bogus point near the origin. Second, SignedDistance measures distance to an infinite line, so any click anywhere along an edge's extension, such as far below the pole, wins with a tiny distance.

I'll start the loop at k = 2 so every edge joins two real points. I'll measure each edge with CalcLineDistance, passing object type 4, so the edge is treated as a bounded segment the way lines are, and the minimum bookkeeping stays in one place. I am not adding an edge that closes the outline back to point 1; whether any symbol needs one probably still needs a look. The limit of 10 points for the 11-slot array stays as it is. Tests should pin down that a click below the flag's pole still finds line 10. They should also check a click where the line through the flag's point and slot 0 crosses line 10, using a tight tolerance.